In the cylinder properties view, the quantity text box sits in the label column of its table row instead of beside its label with the other input fields. It should line up in the value column like every other editor, so the form reads correctly.

In the cylinder view's designer code, _textBoxQuantity is added to _tableLayoutCylinder at column 0, row 7. The layout has a fixed 95-pixel first column for labels and a percent-sized second column for editors. Every other editor shown, such as _editComboMass at (1, 8) and _textBoxName at (1, 0), goes in column 1, so the quantity box lands in the narrow label column. It probably collides with or displaces whatever quantity label should occupy that cell. The fix is to place it at column 1, row 7. I'm not going to restructure the rows or move the label instead, because only this one cell index is wrong.

The cuboid view has the same slip, with quantity at (0, 11), so I'm correcting it the same way in that file. Where a quantity label should sit in row 7 still needs a check. Visually, the quantity box should stretch across the value column at the same width as the mass combo below it.